The bore-detection step can run on several threads at once, yet all of them share one static scratch list for the jumps taken from a channel's change history. Concurrent runs then corrupt each other's results. Each thread needs its own buffer.

At present `jumped` is a single static readonly list that every caller shares. The routine takes the front, works out `latest`, and asks `w.Change.History.Jumps` to fill `jumped` with the entries from the recent window. It then returns early if the count is zero and otherwise goes on to read the entries. When two threads reach this code together, one can fill or clear the list while the other is reading it. Jumps from one reach then leak into another, or the list is changed during enumeration. I am giving each thread its own list by marking the field `[ThreadStatic]`. I keep it as a list I reuse rather than allocating a new one on every call, because this runs per reach and the reuse was the reason the field existed at all.

A `[ThreadStatic]` field cannot be given an initializer that runs on every thread. So I drop `readonly` and the initializer, and create the list lazily just before `Jumps` is called. That means any other use of `jumped` in the file also has to be safe when the field is null on a new thread. I still need to check those uses, and also confirm that `Jumps` clears the list before it appends. Otherwise stale entries from this thread's last call would carry over.

The other static collections, such as `bores`, `unbored`, `train` and `bandOf`, probably have the same exposure. I am leaving them for now and they need a separate look. A test should run detection on two reaches in parallel many times and check that each one gets the same jumps as it does in a single-threaded run.